The archer part of the scripted playthrough looks up the archer's AI component again every time the hero enters or leaves its sight or attack bounds. The repeated lookups make the sequence noisy and harder to read or extend. I want the archer's AI fetched once and reused for these steps, with the scenario's behaviour and its narrated output unchanged.

Right now, after the waves end, the script finds the "Archer" object and caches its Animator. It then calls archer.GetComponent<EnemyAIArcher>() four separate times, once each for Play.Enter and Play.Exit on sightBounds and attackBounds. I'll fetch the EnemyAIArcher once, into a local named ai declared next to the animator, and use ai.sightBounds and ai.attackBounds in those four calls. The archerState lambda still calls GetComponent<MoveToPoints>() inline. I'll leave that alone, since it's part of the status string and not the entry and exit steps this cleanup is about.

The component lives on the same archer object the whole time, and nothing between the calls adds or replaces it. So a reference fetched once behaves the same as four separate lookups. The enter and exit order, the frame waits and the Say text all stay the same. If the archer had no EnemyAIArcher, ai would be null and the first Play.Enter would throw. Before, the same thing would have happened on the inline lookup, so the failure happens at the same point. This probably needs no new test. The existing run of this scenario should produce identical narrated output, which confirms the change kept behaviour the same.